The mail tests (and the friend, chat and gift tests beside them) do not reach their screens the way a player does. Today they sign an owner in by writing the client's globals directly, load the plain Setting screen, and start M01 by setting the network request code by hand. That skips the real login and the news menu button on the main screen, so a break in either goes unnoticed. The tests should log the owner in through the login path and open Mail from the news menu, so they check what a player actually sees.

Each mail test now starts with Owners.Start("Setting", "Anna", ...). It registers a user in the server state and then calls SignIn, which copies the user's ID, PWD, LoginCode, name, credits and coin into PubF globals. SignIn also points NetProcessF at the server's address and first port, and repeats by hand what language choice and U01 would set up: ChangeLang, Init_Language, LoadMailFromPP, the friend list reset, getRaceList. After that the test calls Owners.Send(runner, "M01"). That sets gConnectType and gNetProcessStart and waits for the answer. Its own comment says the news menu that starts these lists lives on MainScr and the tests use Setting instead. So the login screen, the login request and the news menu button are never pressed, and SignIn has to keep matching whatever login really does.

I want the setup to go through the game. Registering and logging in are shared by the friend, chat, gift and mail tests, and pressing a news button by the friend, gift and mail tests, so they belong on Play beside Start and Until, not in a mail-only helper. The Owners class goes away. The mail tests become Play.Start, then Play.Owner for each user, then Play.LogIn(runner, anna), then Play.News(runner, m => m.ButNews_Mail, "Mail"). News takes a selector for the main screen's button plus the name of the scene it should land on, so one helper covers Friend, Gift and Mail. Play.State replaces Server.Current.State. Play.Click takes the button rects directly, so the (Rect) casts on ButMASDetail, ButMASMail and ButMASDelete go. Answered moves over unchanged in meaning: it waits until no request is running and no loading box shows.

One ordering detail matters in the answer test. Bob's mail to Anna has to be in s.Mails before Anna logs in and opens Mail, because M01 is what brings it to the client. So I register both owners and add the mail first, then log in. The game-mail and delete tests depend on the seed state's mail. The delete test expects two rows before deleting, and LoadMailFromPP should still show one after, because the deletion must stick on the phone. Reaching the screen through News must not change those counts. If login itself loads mail or sends requests, LogIn has to wait until they are answered before News is pressed.

The other test files move to the same helpers. The friend tests get a Friends helper. The gift tests get a Gifts helper that sets Credits to 100 explicitly, since Owner may not set it the way Register did. Chat clicks MainScrF.ButChat. The invite-code tests now reach the code box from the gift screen instead of loading Gift directly.

The tests should pin down that after LogIn and News, gMailScreen is 2 for an owner's mail and 1 for game mail, the rows and message text match the server, a reply lands in s.Mails with anna as sender, and runner.Errors stays empty throughout.